The blog listing page sends visitors to the not-found page whenever its address carries a fragment, such as "/blog#latest", even though that is a valid link to the page. The same page also has two smaller defects. The first wave layer in its header SVG has a fill colour without its closing parenthesis, so that layer does not get the intended translucent white. Its Open Graph image type is declared as "image/jpg", which is not the registered MIME type. Fragment links should open the page, the wave should render as designed, and link previews should get a correct image type.

In `OnInitializedAsync`, the blog page keeps the visitor only if `_navManager.Uri` ends in "/blog" or contains "?". Otherwise it calls `NavigateTo("pagenotfound")`. `NavigationManager.Uri` is the full absolute address, fragment included. So for "/blog#section" the `EndsWith` test fails, and with no query string the visitor is redirected. An in-page anchor or a shared link with a hash should not count as a different route. I want the suffix test to look only at the part of the address before the first '#'.

The smallest fix is to split the URI on '#' and run the existing `EndsWith("/blog")` on the first piece. When there is no '#', `Split('#')[0]` is the whole string, so today's behaviour does not change. "/blog/" is still redirected. "/blog?page=2" still stays, because the `Contains("?")` check is untouched. The match stays case-sensitive, so "/Blog" is still redirected. I could parse a `Uri` and compare `AbsolutePath`, but that would also drop the query and change the comparison in more ways than this problem needs. The sign-in, wiki and blog-post components use the same guard, so they get the same split. The comment above the check must then say "before any fragment", so it matches the code.

Two other fixes fit naturally on this page. The first `<use>` element's fill reads "rgba(255,255,255,0.30" without the closing parenthesis. The browser probably drops that as invalid, so that layer loses its intended colour. The card-wave markup elsewhere has the same typo and needs the same fix. `OgImageType` is "image/jpg", but the registered type for JPEG is "image/jpeg". The wiki and sign-in SEO models carry the same value, so all of them should change together.

Tests should cover the guard with several addresses. "/blog#top" must not navigate. "/blog", "/blog?page=2" and "/blog#x?y" must not navigate either. "/blog/", "/Blog" and "/blog/#top" must trigger a navigation to "pagenotfound". A render test should find "rgba(255,255,255,0.30)" in the wave markup and no unclosed variant. It should also check that the SEO model's `OgImageType` equals "image/jpeg".